When a container's existence check fails, for example because the search service can't be reached, the uploader still remembers that container as checked. Later batches then skip the check, and the container's NEW header record is never sent on retry. The server ends up with package records but no container. Retries should keep resending the header until the container is confirmed to exist.

Today the check method adds ContainerNo to the static containerIds list immediately after calling /check/container/package, before it looks at the reply. If bodyResponse is null, or the reply doesn't report TotalNum > 0, the method returns false and this batch gets its header. But every later call for that container finds the number in the list and returns true. So when the first batch fails to upload, the retry goes out without the NEW header record, and the server never gets it. The list is static and nothing here clears it, so the bad entry lasts for the whole process.

The fix is to record the number only on the path that returns true, when the code is success or record-existed and Data reports TotalNum > 0. The cost is that negative or failed checks are repeated on each batch, which is the point. The sibling uploaders cache the same way before judging the reply, so they need the same change, and their doc comments should say "found existing" rather than "checked". A test should point the upload URL at a closed port, run each uploader once and expect failure, then run again and confirm the container's header or first record is sent.